Some lists are set up in their parameters as condensed lists, naming a column to condense, the columns whose values must match, and a counting column. The result table still shows one row per record, so identical entries repeat. Rows that match in the grouping columns should be merged into a single row. That row should list the condensed column's values joined together and show how many rows were merged, so these lists stay short and readable.

The grid code has its own private ColumnName helper, which returns the alias or, if the alias is empty, the field. The condensing needs the same rule, because it has to find columns in a DataTable by the names the request gives them. So I am moving that helper into ManageDataTable and having the grid call it from there. I am condensing in C# on the DataTable that comes back, not rewriting the SQL with GROUP BY. That keeps it independent of how each request is built. The new table keeps each grouping column's original DataType, adds the condensed column as string and adds the count as long.

I group rows on their key values' ToString joined with a control character, so values that contain commas or spaces cannot run together. GroupBy keeps the order of first appearance. Grouping columns that are missing from the table are skipped, so a list whose request leaves one out still works. A table with no rows gives an empty result that still has the right columns. The condensed values are joined with ", ". Because the grid may now bind a table whose columns differ from the parameters, width handling has to skip grid columns it does not find. It should also run again on DataBindingComplete. Tests should check that matching rows collapse, that distinct keys stay separate, that the joined text and the counts are right, and that the key column types are kept.